Many type declarations under Sdk.Ebx reference their metadata attributes (EbxClassMeta, Guid, Hash) through the global namespace qualifier. That pins lookup to the root namespace, so these attributes may not resolve where the attribute types actually live. Every such declaration should compile and keep the same metadata values.

Every declaration writes its attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias makes the compiler look only in the root namespace. If those attribute classes sit in a namespace such as Sdk, which is probably the case given that one file imports global::Sdk, the lookup fails or binds to the wrong thing. Dropping the qualifier lets normal resolution find them through the enclosing Sdk.Ebx/Sdk namespaces or the file's usings. I prefer this to moving the attribute types into the root namespace, which would break any other code that names them by namespace.

The change has to cover every form in use: single attributes on separate lines, the comma-separated list on FBMorphHandle, enums like CMState and HeapArenaHeapType, and arguments written as casts, hex or plain ints. The arguments themselves stay untouched.

I still need to check for ambiguity. A file that imports System.Runtime.InteropServices could make the unqualified GuidAttribute match that namespace's type. A test should build the whole project. It should then read the attributes back by reflection and confirm the Guid, Hash and EbxClassMeta values are unchanged.